On Mono, if a screen is resized while it is hidden and then docked again, its fixed quick-help pane shows up pushed past the right edge of the window. The help pane should sit correctly inside the screen whenever the screen is shown again, just as it does on Windows.

The Load handler lays out the split containers only once. Mono raises Load again when the hosting screen is docked again, because its handle is made anew. So once objNavigationSplitContainer is already among the Controls, the handler returns at once and does nothing. The trouble is that Mono reads a hidden SplitterPanel's width as 0. A resize that happens while the screen is hidden therefore lays out objExpandCollapseSplitContainer against a zero width. The fixed help pane then lands beyond the right edge, and nothing lays it out again once the screen is visible.

I'll keep the one-time guard, since redoing AddingSplitContainer, SetControlsColor and setQuickHelpImages on every re-dock would be wrong. Inside that early-return branch, I'll call objExpandCollapseSplitContainer.PerformLayout() first. By then the screen is shown again, so the inner container recomputes against real widths. The cost on Windows is one extra layout pass, which should be harmless. A test should resize the screen while it is hidden, dock it again, and check that the help pane's right edge stays within the container.